Requesting tour master data for the regular areas (type 1) through Scene_Controller_GetTour.getTourMasterData never hands the result back. The callback is never called, so anything waiting on the area list hangs. Mini-event master data (type 2) already comes back fine. Area requests should deliver the loaded area dictionary to their callback in the same way.

In Scene_Controller_GetTour, the completion handler I am looking at runs callBack() if one is set and then calls Destroy(gameObject). It never touches callbackMasterData. So a caller that asked for type 1 master data gets its data loaded into ObjectManager.Instance.dataManager.tourDat.tourList, but its delegate is never invoked. The type 2 path evidently reaches its callback somewhere else, which is probably why only mini events work today. I could make area callers use getTourData and then read tourDat themselves, but that would split the API by type. The smaller fix is to invoke callbackMasterData with tourDat.tourList right after the plain callback. It has to run before Destroy, and it needs a null check because getTourData callers never set it. I still need to check that this handler does not also run on the type 2 path, or mini-event callers might be called twice or get the wrong list.

The framework test should request type 1 alongside the existing deck, studio, tour and mini-event requests, then wait in RunUntil until the areas dictionary is non-null. It should assert that key 1 is present, which shows that the callback fired and that it carried real area data.